When a jacket drag ends with the finger moving away from the other figure's side, the image stays wherever it was left. Its accumulated distance also carries into the next drag, so a later drag can swap the figures unexpectedly. Such a drag should count as no movement, and the image should snap back to its start.

Right now OnDrag adds each eventData.delta.x into diffDistance for the whole drag. OnEndDrag clears dragable and then returns early when hasChange is false, which is the case where the drag finished moving away from the other side. That early return skips the snap-back/swap logic entirely. The image stays wherever it was left, and diffDistance keeps its value. The next drag then starts from that leftover total, so a short follow-up drag can cross the swap threshold it shouldn't reach.

Instead of returning, I'll zero diffDistance and let the normal end-of-drag path run. A zero distance falls below the snap-back threshold, so the image returns to its start through the same code every other short drag uses. That way I don't need a separate reset branch. The comments in OnDrag and OnEndDrag both describe the old carry-over behaviour and need updating. I still need to check that the rest of OnEndDrag clears diffDistance after a normal drag too, since the OnDrag comment will say it resets whenever a drag ends. A test should confirm that an away-ending drag restores the start position, and that a following short drag does not swap the figures.